The artist and label pictures' context menus are being built in one shared place, and that builder tags every item with its own command codes. The artist picture's click handler still reads its tags against the old artist-menu codes. So a click can run the wrong action, or none at all. Every item on the artist picture's menu should again do what it says: change, view original, edit, download, clear, rename, paste, and the three browse targets. The artist and label pictures should read the same set of codes, so the two menus stay in step.

Today the artist picture's click handler unboxes the item's Tag to an int. It switches on the values of HeliumGlobal.ArtistCMenu and calls the bound command with ArtistId, or a GeneralAppHelpers method. The menus are now built by one shared builder, which tags items with its own enum of command codes as boxed ints. That enum holds ArtistChangePicture through BrowseSearch, then ToggleMultiSelect, SelectAll and SelectNone. If the handler keeps comparing against ArtistCMenu, it only works when the two enums happen to line up value for value. I don't want to depend on that.

The fix is to switch on the builder's enum itself, so the handler and the menu share one definition. Most names map directly. EditCommand becomes ArtistEdit, DownloadPictureCommand becomes ArtistDownloadImage, ClearPicture becomes ArtistDeleteImage, and Rename becomes EditRename. I could instead translate builder codes back into ArtistCMenu, but that adds a layer whose only job is to drift. The label picture's handler is moving to the same enum, which keeps the two controls consistent. I keep the (int)tag unboxing, since the builder stores boxed ints. I also update the comment so it says which enum the Tag must come from.

Some edge cases stay as they are. A Tag that isn't a boxed int still throws on unboxing. Codes with no case here, such as ToggleMultiSelect, SelectAll and SelectNone, fall through and do nothing. Unbound commands are still skipped through the null-conditional call. The artist is still fetched from the cache on every click, though only the browse cases use it. I leave that alone.

I still need to check whether anything else reads HeliumGlobal.ArtistCMenu. If nothing does, it can probably go, but I'd confirm first. A test should build the artist menu through the builder, raise each item's click, and check that the matching command gets ArtistId. It should also check that paste calls the paste helper and that each browse item calls its helper. Finally, the selection codes should be confirmed to do nothing here.